The button types used by campaign message sections have vague, mechanism-focused names such as Email, OpenUrl and OpenLocalHistoryKeepingIncentive. They should describe what the user sees and does, like emailing support or viewing upgrades. Every campaign definition should use the clearer names, so call sites read plainly and stay consistent.

This campaign builds its MessageSection entries with a ButtonType taken from ButtonTypeEnum. The contact-support section, titled with MainMenuItemLabel_ContactSupport, uses ButtonTypeEnum.Email. The Facebook section, which carries a Url and the FollowUsOnFacebookButton title, uses ButtonTypeEnum.OpenUrl. Once the enum members get clearer names, these two references have to become EmailUs and NavigateToUrl. The content, titles, URL and section numbers stay as they are, so nothing the user sees changes.

I am renaming the members instead of adding aliases next to the old ones. Aliases would leave two names for the same action, and the campaign files would drift apart over time. Every campaign class has to be updated the same way. That includes sections using OpenLocalHistoryKeepingIncentive, which becomes ViewUpgrades, and VisitPage, which becomes None in the events campaign.

The switch or handler that maps button types to actions, and any serialized or persisted values, probably still need checking. If the enum's numeric values shift, stored values would point at the wrong button. A test should pin down that each campaign section resolves to the intended action: email for support, URL navigation with the Facebook link.